The Optane volume details panel fails to populate when the volume has no slow (data) disk. Reading the usable capacity then dereferences a missing disk. The panel should still load, with usable capacity reading N/A the same way the array view shows it.

Today the refresh sets Status from OptaneVolumeConcatState, then takes UsableDriveCapacity straight from _model.SlowDisk.TotalSize.Format(). When SlowDisk is null, for example while the data disk is missing, that throws a NullReferenceException. The rest of the refresh never runs, so SystemVolume and the later fields are never filled in. The capacity is taken from the slow disk rather than from a size on the controller model itself. Falling back to some other size is therefore not an option. The honest answer is the existing N/A resource, ResourceKeys.TNa, which the comment says the array view already uses.

I keep the fix to a null check on SlowDisk with that fallback. I leave the SystemVolume three-way mapping as it is, since it already handles null. The window flushing toast elsewhere has a similar null problem and gets its own fix there. A test should build the model with a null SlowDisk and assert two things: the capacity reads the N/A text, and the remaining fields still populate. A second test should confirm that a present disk still gives its formatted total size.